Saving an advertise group silently swallows failures. When the API rejects the create or update, the caller gets no error and assumes the save worked. A failed save should surface as an error so callers and users learn that nothing was persisted.

The save method serialises the group to JSON. A GroupId of 0 sends a POST to "AdvertiseGroup", and any other id sends a PUT to "AdvertiseGroup/{GroupId}". In both branches the response is assigned to `res` and then ignored. The existing comment admits this: a 4xx or 5xx answer goes unnoticed. The fix is to call EnsureSuccessStatusCode on the response in each branch, so a non-success status throws HttpRequestException. I prefer this over returning a bool or reading the body. It keeps the method's signature and existing callers unchanged, and it fits the blocking `.Result` style already in use.

The comment needs to say that a rejected save now throws. Callers that used to continue quietly will now get an exception, so the code that calls this method probably needs a look for handling. A test should mock ClientService so it returns an error status for both the POST path (id 0) and the PUT path (non-zero id), and assert that each one throws. It should also check that a success status still completes without an exception.